Tests that touch the program's shipped folders depend on those folders already existing in the test host's base directory. Today one settings test creates the "languages" folder itself, and other tests that need "languages" or "Content/Locale" can fail depending on run order. The folders should exist before any test runs, whichever test runs first.

The test host runs from the SDK's folder because xunit.runner.json turns off the app domain, so AppDomain.CurrentDomain.BaseDirectory is that folder rather than a build output holding "languages" and "Content/Locale". Right now one settings test calls Directory.CreateDirectory for "languages" inside its own body. Any other test that reaches those folders only passes if that test happened to run earlier, and nothing makes "Content/Locale" at all. FirstRun.Settings is a helper that tests call on purpose, so putting the folder creation there would still leave the result tied to which tests call it.

I want the folders made once, before any test, without each test having to know about them. A module initializer runs when the test assembly loads. This is .NET Framework, which has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, and the compiler should pick it up by name. CreateDirectory does nothing if the folder already exists, so repeated runs are harmless. After this, the settings test drops its own CreateDirectory call. A check worth having is that a locale-dependent test passes when run alone.